When a player has completed nearly every task, claiming a quest, or starting with an empty task list, breaks the quest panel. There is no further task to offer, and the code assumes there always is. The claimed quest's line should simply go blank and stay blank across a restart. The reward and completion must still be saved, and the other lines must keep their tasks.

Right now the code takes whatever `GetTask()` returns and reads `.Id` on it. It does this both when filling an empty `CurrentTasks` list and when swapping in a replacement after a quest is claimed. `GetTask()` probably returns null once no eligible task remains, so that access throws. `SetTaskToContainer` would also try to `Instantiate` a null task. I'll store -1 in `CurrentTasks` for such a slot, since no task has that id. When `SetTaskToContainer` gets a null task, it will clear the line's `Text` and return early. I prefer this to shrinking the list, because the slots map by index onto `currentTasksContainer`, and the save after the swap stays as it is. Whatever restores the lines on load presumably turns -1 back into a null task. I still need to check that lookup, because an empty line after reload depends on it.

The test should leave only the three repeatable tasks (8, 9, 10) available. It should claim the first one and check several things: coins go up by 5, `CurrentTasks` becomes -1, 9, 10, the first line's text is empty, and task 8 is saved as completed. After a relaunch, line one should still be blank and line two should still start with "Land on".